The screen-to-map conversion borrows the mouse cursor sensitivity setting as the depth it unprojects at. The two are unrelated. Retuning how fast the virtual cursor moves would silently shift where clicks and drags land on the map. The unprojection depth should be its own value, independent of cursor sensitivity, while current behaviour stays exactly as it is today.

Right now ScreenToMapLocal passes MapMouseDrag.CursorAxisSensitivity (10f) as the z component to ScreenToWorldPoint. It does this both in the bridged path through _targetCamera, after remapping into texture coordinates, and in the fallback path through ProjectionCamera. The doc comment on CursorAxisSensitivity even admits the double duty. So the coupling is a known wart: anyone adjusting the axis multiplier for cursor feel would also move the unprojected world point along the camera ray. That changes the InverseTransformPoint result into the map parent's space for any perspective camera.

I'll introduce a dedicated private constant for the unprojection distance next to the other tuning constants and give it the same 10f. That keeps behaviour identical. Both call sites in ScreenToMapLocal will use it, and I'll trim the sensitivity comment so it only describes cursor movement. I could make the depth a serialized field or derive it from the map's distance to the camera. That would change results and needs its own justification, so I'm keeping this a pure decoupling. Other uses of CursorAxisSensitivity elsewhere in the class are probably genuine cursor-speed uses and stay as they are, but I'll grep to confirm nothing else borrows it as a depth. A test should pin down that ScreenToMapLocal returns the same local points as before for both the bridged and fallback paths. It should also check that changing the sensitivity no longer affects the result.